The recharge-days activity has no end-to-end test coverage. We want a scripted game run to prove that a player can claim a recharge-day reward: the Claim button appears, the claim reaches the server, the reward is shown, and the button then reads Claimed. That way the flow cannot silently break.

The activities test class already drives scripted sessions through GameRun.Play with GameRun.Job and checks the transcript. The weekend-charge test, for example, splits the output on "> show " and asserts on each shown screen. Nothing checks the total-charge-day flow yet. I'm adding a similar fact that plays the script activities-rechargedays.txt. That script still needs a look, or needs writing, so that it produces exactly three shows. I'm following the established pattern rather than unit-testing the UI pieces, because the value is in the whole client–server round trip.

The test should pin down four things. The split yields four parts, and the run is printed on failure so any mismatch is easy to diagnose. The first screen has a "Claim" label. MSG_GS_DO_TOTAL_CHARGE_DAY is sent. The reward popup shows the jinbi70 sprite. The last screen has the "Claimed" label, so a reward that never changes state would fail.